The appointment endpoints that act on a single appointment by id (fetch, set confirmation and presence, cancel) do not check which company the caller belongs to. A user from another company can read, change or cancel an appointment that is not theirs. Those requests should answer 404, as if the appointment does not exist. The owning company must keep working as before.

In the controller, GetAgendamento and the cancel path (the idTipo/idMotivo branch) load the appointment with FindAsync(id) and check only for null. PutAgendamento loads it by id and returns BadRequest only when it is missing or the id does not match. None of them compares agendamento.idEmpresa with the caller's company, so the id alone decides access. I'll resolve the caller the same way the list endpoint already does: look up the ApplicationUser whose Email equals User.Identity.Name, then return NotFound when idEmpresa differs from usuario?.EmpresaId. I'm choosing NotFound over Forbid so a foreign id looks the same as a missing one. In PUT I keep the existing BadRequest for a missing appointment and add the company check after it. A null usuario turns into a mismatch through the ?. operator, so it also gets NotFound. I'll also make the list endpoint return NotFound when usuario is null, and make creation return BadRequest when usuario or servico is null.

In the existing test, after the cancellation reason exists, I'll open a second session with app.NovaSessao and send GET, PUT and DELETE for the same id, expecting 404 each time. This has to run before the owner's delete, so that the 404 comes from the company check and not from the appointment being gone. The owner's DELETE that follows still returning NoContent shows the foreign DELETE left the row in place.